Many model methods that return List<object> take the list from GetDynamicList and then cast and copy every row into a new list. The extra conversion adds noise and a second allocation per query. The methods should return the query's rows directly, with the same contents and order.

In this file the map-organize method and the online/offline worker method both call GetDynamicList, then .Cast<object>().ToList(). The same pattern appears in the code-list and goods-detail methods elsewhere. The copy is only there to satisfy the List<object> return type. If GetDynamicList yields a list of dynamic, that list already converts by identity to List<object>, and I need to confirm this is its return type. If it does not, the helper has to return a List<object> instead. I prefer one conversion in the helper over a cast in each caller. I will change every caller in the same pass so none keeps a redundant copy.

One behaviour changes. Callers used to get a fresh list and now get the helper's own list. GetValueTextListByTypegendan inserts an "all" item into it, so I have to check that GetDynamicList builds a new list on each call and does not cache one. A test should pin down that each method returns the same rows in the same order as before. It should also show that two calls to the gendan method with withAll do not stack extra "all" entries.